The goals-list scene test only marks level 5's goal complete. It relies on that one saved goal being both open and checked off at island 2 with eight levels won. The test should seed completed goals for every level played so far. That way it checks the list against a realistic saved state and stays valid however open goals are chosen.

Right now the test starts the game with StartWon at 8, curIsland 2 and availableKeys 5, plus one flag, Level_5_goalIsCompleted. It then opens the goals window and asserts that the GoalsItem count equals Data.curNonCompletedGoals.Count. It also asserts that at least one item shows its complete marker, and a comment ties that to level 6's goal. That assertion hangs on a single hand-picked index lining up with whatever the list logic treats as open. If that selection shifts, or depends on earlier goals being done, the test breaks for the wrong reason, or it passes for the wrong reason.

I'll build the flags with Enumerable.Range(0, 7), giving indices 0 through 6, meaning the goals of levels 1 to 7. I'll append the curIsland and availableKeys pairs and pass the result as an array. That probably needs System.Linq in scope, which I should check. The item-count assertion stays as it is, since it is still derived from Data. The "some item shows complete" check stays, but I'll drop the level-6 comment because no single level explains it any more. The chest-at-five-keys and escape-closes-window parts are unchanged.